Jobs built through the download job factory without a queue come out with a null queue ID, so they belong to no queue. They should land in the default "main" queue so every job is scheduled and shown predictably.

Right now DownloadJobFactory assigns QueueId straight from the queueId argument. When a caller passes null, as the existing null-headers test does, the job has no queue at all. Code that groups, schedules or filters jobs by queue probably expects a real ID, so a null one can make the job get skipped or handled as a special case. The nearby lines already give defaults: CustomHeaders falls back to an empty dictionary and ChecksumAlgorithm falls back to "SHA-256". So the right place to fix this is the factory, by falling back to "main" when queueId is null. That is cleaner than adding null checks in every consumer.

I only coalesce null. An empty or whitespace string is left alone for now, because it is unclear whether callers rely on it. The test that passes null headers already passes null for the queue as well, so it should grow to check the queue too. It should then assert that CustomHeaders is empty and that QueueId equals "main".